The bridge from the game into the Android platform SDK does nothing today. Calls into SDKManager, AutoUpdate, sharing and speech return nothing, so the game sees no servers, no phone info, no sign-in and no payments. The one exception is a faked logout when the player switches account. These calls should reach the named Java classes on the device, and any results should come back from the platform, so that sign-in, updates, sharing and speech work on a phone.

Every method in PAndroidInterface but CallStaticMethod is a stub today. The void calls do nothing, and the generic ones return default(T). CallStaticMethod has one special case: for SendUnityMessage with PEventMessage.SwitchAccount, it sends OnMessageLogout to GameMain.maingame itself, standing in for the platform. I want each method to go through Unity's bridge instead. The class-name overloads create an AndroidJavaClass or AndroidJavaObject inside a using block, so the JNI reference is released after the call. The overloads that take an existing AndroidJavaObject call it directly and leave disposal to the caller. GetStaticField maps to GetStatic<T>. I am dropping the SwitchAccount shortcut. On a device, the Java side should call back into OnMessageLogout itself, and keeping the local send would probably deliver the logout twice. That Java-side callback still needs a check.

The risks are on the edges. Calls made in the editor or on a non-Android build will now throw instead of returning nothing, so callers may need platform guards; I should look at where these are reached. The instance CallMethod builds a new object from className on every call, which means a fresh Java instance each time, not a shared one. The "AndroidJavaClass" path needs the class name as the fully qualified Java name. I'd pin down on a device that a static getter returns the platform's value, and that a SwitchAccount message produces exactly one logout.